The app cannot be built or started in its current state. Its code looks up many resources that the project's Resource class does not list: the Products and ProductsDescr string-arrays, the splash theme and action-bar text style, the main-screen ids and layouts, the logo and mixer drawables, and the mixer and map strings. Because those lookups do not compile, nothing runs. The Resource class should list every resource the code uses. Then the app should build and, launched with the network off, open the main screen with the bundled logo and the mixer, map and products buttons.

The Resource class has nested classes for Color, Drawable, Id, Layout, Raw and String. Each nested class holds integer constants, a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor. Color has no constants at all. There is no Array class and no Style class. Drawable stops at zenimixer (0x7f0200a4), the Id entries run up to wrap_content, Layout stops at viewProducts (0x7f030030), and String has nothing past wallet_buy_button_place_holder. Meanwhile the code asks for resources that are not listed. The new product loader calls Resource.Array.Products and Resource.Array.ProductsDescr. The start test expects a main_admin ImageView showing LogoImgPng and ImageButtons named btn_mixer, btn_map and btn_products. Either of the loader's references breaks the compile.

I am going to bring the Resource class up to date rather than work around it. One option is to look resources up by name at runtime with GetIdentifier. I reject that because it turns every typo into a silent zero at run time, and the rest of the code already uses the typed constants. So I add an Array class with Products and ProductsDescr, and a Style class with ActionBarTextStyle and Theme_Splash. Both classes get the same static-constructor and private-constructor shape as their neighbours. I add select_color to Color. I add the missing drawables (icon, LogoImgPng, MapPin, mixerBackground, mixer_empty, mixer_help, P1_ast_02b, Placeholder, RUmixer_help). I add the ids for the main bar, mixer, colour list and product screens, the layouts (ListColorItem, ListColors, main, main_bar, Map, Mixer, Product, product_item, Products), and the strings the mixer, map and colour dialogs use.

The values need care. The new drawables start at 0x7f0200a6, one past a gap after zenimixer. I still need to check what occupies 0x7f0200a5. The new ids start at 0x7f0900b6 and the strings at 0x7f07005b. Both continue each type's range, so I have to confirm nothing already sits in those ranges. Array uses type 0x7f06, Style 0x7f08 and Color 0x7f0c. None of these may share a type byte with another nested class.

Several names are reused across kinds, and that is fine because each lives in its own nested class. Map is both a layout and a string. Products is both an array and a layout. Product is both a layout and a string. The constant names also have to match the resource file names exactly, with case kept, for example LogoImgPng, P1_ast_02b and RUmixer_help. The dotted style name appears as Theme_Splash. I cannot correct the misspelt string Producs here. It has to stay as long as the strings file spells it that way, and it is worth checking which spelling the code uses.

A few other files lose unused usings so the app compiles against what it actually references: Android.Gms.Common.Apis, Android.Media, the Camera alias, Android.Views.Animations, Android.Text, Android.Text.Method and Android.Content.PM. The product loader reads the two string-arrays by index. It keeps a pair only when both bitmaps decode, so Products and ProductsDescr stay aligned. It also assumes ProductsDescr has at least as many entries as Products, which the array resources must guarantee.

The test should boot the device with the network off, launch, and assert that the top activity is MainActivity. It should check that the screen prints "ImageView main_admin 1080x300 image 600x300", which shows the bundled LogoImgPng loaded without any network. It should check that btn_mixer, btn_map and btn_products are all ImageButtons. Finally, pressing back should leave no top activity, which confirms the splash keeps no history.